Word documents get converted without their bookmarks. Each bookmark should come out tagged with its name, start and end, text, page number and position, just as other tagged items are. Those attributes should appear under the same attribute names the converters already use for these properties, not under bookmark-specific names, so consumers can read bookmark data the same way as everything else.

The attribute enum in System.Xml holds a set of bookmark entries: enStartPosition, enStart, enEnd, enText, enPageNum, enX1, enY1, enX2 and enY2. Each is an independent member whose Description is its own identifier ("enEnd", "enX1" and so on). If a bookmark tagger writes these out, the attributes end up with bookmark-only names and not the names Start, End, Text, PAGE_NUMBER and Left/Top/Right/Bottom already carry. I want the Word converter to walk Document.Bookmarks and tag each one. So the bookmark members should become aliases placed after the x1/y1/x2/y2 aliases: enStartPosition = Name, enStart = Start, enEnd = End, enText = Text, enPageNum = PAGE_NUMBER, and the four coordinates mapped to Left/Top/Right/Bottom. Their descriptions match the shared names ("name", "start", "pageNo", "left", and so on).

Keeping the en* identifiers instead of rewriting callers to use Start/Left directly means any code that already names them probably still compiles, but I still need to check for uses that depend on their old distinct values. Since an alias shares its target's value, a lookup from value to Description probably returns whichever member reflection finds first, which needs checking. A test should confirm each en* member equals its target and that a tagged bookmark emits the shared attribute names.